In the Senator class, locals that hold services fetched through Services.GetService are all named "service", whatever interface they hold. That makes it harder to tell which service a method uses. Each such local should be named after the service it holds, with behaviour left unchanged.

Two methods in Senator fetch a service into a local called "service". SerializeAttributes fetches an IGameService and never uses it. The method that resolves serializableHeroGUID fetches an IGameEntityRepositoryService, asserts it is not null with Game.Assert, and calls TryGetValue on it. With the same generic name in both places, a reader has to look back at the declaration to learn the type. I will rename them to gameService and gameEntityRepositoryService so each name shows its interface.

This is only a rename. The GetService calls, the assert and the TryGetValue lookup stay the same, along with the error logging when the lookup fails. I could drop the unused gameService fetch, but removing it is a separate behavioural question, since GetService is still called there, so I leave it in place. Both locals are scoped to their methods, so nothing outside needs to change. No test is needed beyond checking that the class still compiles and serialization round-trips as before.